In FileSaveAsClick, the save dialog sits in a variable named openFileDialog1, which reads as an open dialog and makes the Save As flow confusing to maintain. Rename it so the name says what it is. Save behaviour should not change.

FileSaveAsClick creates a SaveFileDialog and keeps it in a local named openFileDialog1. It sets the title and the "Design CCD file | *.ccd" filter, and shows the dialog. Only when ShowDialog returns true does it take FileName as the path and assign it to theApp.SelectedCCDFile, which has to happen before the later notification. The name looks like a leftover from an open-file handler. A reader could easily think this method loads a file instead of saving one.

I'll rename the local to saveFileDialog everywhere in the method and change nothing else. The title text, filter, the nullable-bool check and the ordering comment about SelectedCCDFile all stay as they are. The variable is local, so nothing outside the method can refer to it. A test adds little here; at most, confirm that cancelling still skips the save and that a chosen path still reaches SelectedCCDFile.